Several job test classes each define their own private helper that prepends the sign-in steps to a command list, and sometimes also opening the menu and tapping a page. These are copied as Scan, Signed and Run, with small differences between them. The tests should share one way of starting the app already signed in, or already on a given menu page, so the copies do not drift apart.

Right now the scan/bind job tests in this file define a static Scan that concatenates AppRun.SignIn with "menu" and "tap Scan" and then the caller's commands. That is why the file imports System.Linq. Another scan test class has the same helper word for word. The home/alert tests have Signed, which only prepends SignIn. The customer tests have Run, which takes the AppRun and calls App itself. They are three shapes of one idea. I want two shared helpers on AppRun: SignedIn(commands), and FromMenu(page, commands), which signs in, opens the menu and taps the page. Putting the page name in a parameter covers both "Scan" and "Clienti" without one helper per page. I leave App as the caller's call rather than folding it in the way Run did, because tests like F4 wrap run.App in Task.Run, and others use a custom Program.

In this file both tests switch to AppRun.FromMenu("Scan", …) with the same command lists. The System.Linq using goes, since nothing else here needs it. Every other class with such a helper needs the same edit. I still need to check for any remaining callers. The expected outputs must stay the same: the command sequence sent to the app is identical, so the existing assertions are the test.